When a member outside UTC loads a product that is set to publish itself, the auto-publish time comes back in UTC rather than in their own time zone. A member in Athens should see exactly the time they entered.

In GetProduct, when productID is positive, the code first checks cntnt.is_auto_publish and moves its dates from UTC to the user's time zone. But at that point cntnt is still the empty detail. Only after that block does productRepo.GetProductDetail replace it, and nothing from the earlier instance carries over. So the conversion either does nothing or is thrown away, and the caller gets the stored UTC value. The fix is to load the product from the repository before the is_auto_publish block, so that the conversion acts on the real record. The later assignment goes, and the old comment that warns about it goes with it. Copying the converted fields onto the fresh object would also work, but it is clumsier and easy to get wrong when more fields are added.

The related products, categories and parameter reads that follow still run on the loaded cntnt. A test should save a product as a member in Europe/Athens, with is_auto_publish set and a time of 18:30. It should then load it while signed in as that member and assert the same 18:30 comes back.